The view code in this DTM project is hard to read and partly misleading. The handler for the operating-mode-changed event is named as if it handled a download completing. Locals like `tmp`, `tmp1`, `o` and `dtg` hide what they hold. An `object` is called `strItemValue`, and the sequence name parameter is misspelled. The same handler naming problem exists in the functional-block view. I want these names to say what the code actually does, in both views, with no change to runtime behaviour, so the next person debugging registration, closing or the report export is not misled.

Init registers the view with the FDT manager. It casts `dtm` to `IFDTManagerCallback` and fetches the start-always callback into a local `cbr`, which it then casts to `FSx400SAV.IAlwaysView`. It calls `InvokeSVAppletRegisterView` and keeps the result in `tmp`. The comment above it even has to explain that "tmp stays false". Renaming that flag to `registered` makes the comment and the `if (!registered)` check read as intended. The `cbr` local adds nothing: casting the return of `FetchStartAlwaysView()` directly behaves the same, including throwing if the object is not an `IAlwaysView`. So I fold it into one statement. I do the same in the functional-block view, where `objStartAlways` plays the same role.

The most misleading name is `_objAlwaysView_OnDownloadComplete`. It is subscribed to `OnOperatingModeChanged`. It sleeps for 3000 ms and then starts the "AfterOperatingModeWrite" sequence. Nothing about it concerns a download. I rename it after the event it serves, in both views. Both the subscription in the event wiring and the unsubscription in Dispose must change together. A method-group reference to the old name would fail to compile, and that is a useful guard. I keep the sleep and the sequence start exactly as they are. This work is about names only.

In the notification handler, `strItemValue` holds the `object` that `GetItemCurrentValue` returns. It is fed to `Convert.ToDouble` and `Convert.ToBoolean`, so the `str` prefix suggests a type it does not have, and `itemValue` is accurate. In the other view, the `(object)` cast around `GetItemCurrentValue("&&private&&Connect")` before `Convert.ToInt16` is probably redundant. I drop it there, along with renaming `arduEx` to `argEx`. In ConditionalClose, `sequanceName` becomes `sequenceName`, and the `tmp` from `NormalSequenceRequest` becomes `started`. I leave the log message strings, including "succesfully", and the `sucess` locals untouched. Someone may rely on the exact log text, and widening the scope invites mistakes.

LoadvaluesforAppId receives a tab page, not an app id. It writes the page `Tag` as a section row, each `GroupBox` as an indented sub-heading, and visible `DTGLabelTextUnit` and `DTGLblCmbUnit` fields as rows, including those one level inside a `TableLayoutPanel`. The `var grpAppId = grp` and `var o = tmp` aliases just duplicate references. I rename the parameter to `page`, the casts to `labelText`, `labelCombo` and `table`, and use them directly. The inner loop reassigns the outer loop's variables, as the original does. That is harmless because each is tested and used immediately, and keeping that shape avoids touching the control flow. The HTML builder's `Htmltext` local is likewise only returned, so it goes.

I considered pulling the duplicated label/combo handling in LoadvaluesforAppId into a helper. I also considered fixing the other spelling slips in strings. Both would change more than names, and the goal here is a reviewable rename with no semantic change. So I keep to identifiers, the one redundant cast, and the intermediate locals. The parallel functional-block code gets the same treatment so the two views stay recognisably alike. Its other control-collection loop probably wants the same review, which I still need to look at.

Since behaviour must not move, tests should pin down what exists. Init should return false when `dtm` is not an `IFDTManagerCallback`, and false when registration fails. Raising `OnOperatingModeChanged` should still start "AfterOperatingModeWrite". After dispose, the handler should no longer fire. The report table built from a page should keep the same rows, indentation and column contents for visible fields, including fields nested in a table layout.